The pitch input handler decides whether a stored ability goes out with a pass, shoot, tackle, special, standing tackle, dribble or run action by comparing the ability type against bare numbers 1 through 7. It uses the same numbers again when choosing which button to highlight for a recharged ability. Nothing in the handler says which number means which button, so the code is hard to read and easy to break if the numbering changes. The comparisons should refer to the ability catalogue's named button types, and the behaviour should stay exactly as it is.

Right now every button handler in PitchInputHandler checks `abilitySet != null`, compares `abilityType` against a literal and calls `abilitySet.Ready()`. If all three pass, the handler sends `abilitySet.GetAbilityID()` with the action, and otherwise it sends -1. The literals are 2 for pass, 1 for shoot, 3 for tackle, 4 for special and 7 for standing tackle. The movement branch, which only runs when `teamInPlay == userTeam`, accepts 5 or 6. Further down, a switch on `abilityType` maps 1, 2, 3 and 7 to the strings "ShootButton", "PassButton", "TackleButton" and "StandingTackleButton". Only the comment above the pass check explains what a number means ("type 2"). Everywhere else a reader has to guess.

The cause is plain: the button kind is a raw int duplicated across the file. I plan to replace each literal with the matching named constant on AbilityCatalogue. The catalogue is where abilities are defined, so the meaning of each type belongs there. That means SHOOT_BUTTON, PASS_BUTTON, TACKLE_BUTTON, SPECIAL_BUTTON, DRIBBLE_BUTTON, RUN_BUTTON and STANDING_TACKLE_BUTTON. The catalogue file does not change, so I need to confirm it already declares these names and that each value matches the literal it replaces. If any value were off by one, abilities would quietly fire on the wrong button.

I could have declared private constants in this handler or introduced an enum. Local constants would just move the duplication, because the catalogue is presumably what assigns types to abilities, and the two sides have to agree. An enum would be cleaner, but `abilityType` is an int and probably comes from elsewhere, so changing its type would touch code outside this handler. Named ints on the catalogue keep the storage the same and still give each comparison a meaning.

There is one constraint to check. The switch uses these values as `case` labels, and C# requires compile-time constants there. The catalogue members therefore have to be `const`, not `static readonly`, or the switch will not compile. The logic stays as it is: the null checks, the `Ready()` calls, the -1 default and the dribble/run grouping are all untouched. The comment about "type 2" becomes a little redundant, but it is still accurate.

A test should pin down the mapping, not the names. For each button handler, set `abilityType` to each catalogue value with a ready ability set. Check that only the matching handler returns the ability ID and that all the others return -1. Also check that a not-ready or null ability set gives -1. For the recharge switch, check that each of the four handled types yields the expected trigger string and that special, dribble and run leave it empty.